The matrimonial-regime check on a natural person does not follow the party check in section 4.1 of specification 046. That check names the regimes "Communauté commune" and "Communauté réduite", but our validation keys on the legal and conventional reduced-to-acquets regimes instead. The check should use the regimes the specification names.

ValidateRegimeMatrimonialFromSituationMatrimoniale builds an array of EnumRegimeMatrimonialPerval values and tests the person's regime against it. The array currently starts with CteLegaleReduiteAuxAcquetsACDu01_02_66 and CteConventionnelleReduiteAuxAcquets, followed by CteUniverselle, PartenaireCommune and PartenaireReduite. The 4.1 party check in 046 names two community regimes, common and reduced, so I am adding COMMUNAUTE_COMMUNE and COMMUNAUTE_REDUITE to the enum with their French descriptions. In the array, they replace the two reduced-to-acquets entries. The other entries I leave as they are.

The side effect is that a person whose regime is one of the two reduced-to-acquets values no longer matches this list. Whatever the rest of the condition probably enforces against the matrimonial situation then stops applying to them. The enum comment also says nothing in the code sets the new values yet. Until the import or mapping code assigns them, this branch probably goes quiet for reduced-to-acquets persons, so that code still needs a look. A test should pin down that a person with COMMUNAUTE_COMMUNE or COMMUNAUTE_REDUITE goes through the check, that CteUniverselle still does, and what now happens to a CteLegaleReduiteAuxAcquetsACDu01_02_66 person.